PageControl still refers to the effects enum under its old, misspelled name, EffectsTemplatesBackrounds. That name is being replaced by TemplateEffectsType across the project. Until this file uses the new name, the background template setup and the background reset no longer line up with the rest of the code.

PageControl uses the effects enum in two places. When it builds the page background template, it sets EffectsType to None alongside a zero FrameSize, TemplatesLock.All and an empty FileName. When it clears the background, it calls SetEffectsType with None before resetting the shape, frame and back colour. Both places still spell the enum EffectsTemplatesBackrounds. The project is moving to clearer names, and other files are getting the same kind of rename, such as PageElementsType.TemplateType and HT.HTMove.HTMove_NONE. So I am switching to TemplateEffectsType.None.

I am doing a direct rename, not adding a compatibility alias for the old name. An alias would keep the misspelling alive. The member value None stays the same, so behaviour should not change. I still need to search the rest of the code for any remaining EffectsTemplatesBackrounds use. I also need to confirm that TemplateEffectsType.None means the same as the old None, and that SetEffectsType and the EffectsType property now take the new type. The check that matters is that the project compiles and that a cleared background still renders with no effects.